In the memory type mapping class, the enumeration code stores a list of key/value pairs in a local variable named `enumerator`, and then calls `GetEnumerator()` on it. This reads as if an enumerator were being enumerated, which confuses readers of `GetEnumerator` and `BuildEnumerator`. Give the local a name that says what it actually holds. Behaviour must stay exactly the same.

`BuildEnumerator` copies the base string keys into an array. It converts each key, and the value looked up for it, into a `MemoryTypeID` through `MemoryBlockDefinition.GetIdOfMemoryString`. It adds each resulting `KeyValuePair` to a list sized to `Count` and returns that list. The public `GetEnumerator` then calls `GetEnumerator()` on the returned list. Both methods call the list `enumerator`, although it is a plain `List<KeyValuePair<MemoryTypeID, MemoryTypeID>>`. The line `enumerator.GetEnumerator()` is therefore misleading. It invites the question of whether something is being wrapped or enumerated twice. Naming the local `pairs` in both methods fixes that.

I considered renaming `BuildEnumerator` too, since it also builds a list rather than an enumerator. That method is private, so renaming it would only touch this class, but the complaint is about the locals. I keep the change to the two locals only. The conversion logic, the preallocated capacity, the key-copy loop and the `new` modifier on `GetEnumerator` all stay untouched. Locals don't affect anything outside the method bodies, so nothing else has to change. A test only needs to confirm that enumeration still yields one converted pair per stored entry. Any existing coverage of enumeration on this class probably already does that.